Two things go wrong in the start component. Choosing the tray menu's exit item is meant to close the program, but if clearing the user's login status fails, the program keeps running with its tray icon already gone. Also, a "/u=" argument whose path itself contains "=" gets cut off at that character. Exit should always close the program, and the whole path should be kept.

In ToolStripMenuItem1_Click the handler hides NotifyIcon1 first, then runs the update on t_User_New to clear loginstatus and loginchecktime, and only then calls Application.Exit, all inside the Try. When the connection or the update throws, the empty Catch swallows the error and Exit never runs. The user is left with an invisible, still-running process. I'll move Application.Exit after End Try, so it runs whether the update worked or not. The failure stays silent, which fits an exit command. Putting it in a Finally would work as well, but a plain call after the block is simpler and does the same job here.

In main, the "/u" case splits on "=" and takes element 1, which keeps only the text up to the next "=". Splitting with a count of 2 keeps everything after the first "=" in one piece. A bare "/u" with no "=" still throws at index 1. I'll leave that as it is and keep a comment noting it. A test should check that a path containing "=" comes through whole. It should also check that exit closes the program even when the database can't be reached.